The messaging scenario test that follows a study through the worklist never exercises a real way for images to reach the server. It fakes arrival by publishing a synthetic new-images message with made-up counts, so the list row's image count is checked against a number the test invented itself. We want the scenario to bring images in the way a site actually does, by importing a DICOM CD that holds images of the study. The worklist row should then show the true image count. Any break between CD import and list refresh would then be caught.

Right now, after another user lowers the study's priority, the test publishes a NewImagesArrivedMessage by hand, claiming seven images and a fully local location. It then pumps until study.num_images on the row reads "7". That only proves the list reacts to a message it was handed. Nothing upstream produces that message, so if the import path stops storing images or stops notifying clients, this test still passes.

My plan is to build a small disc in a temporary directory. It holds two image files under DICOM, written with the study's uid, one series uid + ".9", and instance uids ending .9.1 and .9.2, plus a DICOMDIR. The test then runs the local CD import against that disc. I'll use a DicomFiles helper from the export tests namespace, and it probably needs a look to confirm it can write a DICOMDIR as well as images. ImportController.Initialize takes a progress sink, so I create a CDImportProgressForm and show it. Initialize and TransmitStudyFromCD run on a worker thread because they are likely to block or marshal back to the UI. The test thread keeps pumping messages so neither side deadlocks. Both the form and the controller get disposed with using blocks.

The wait condition has to pin down two things. The import thread must have finished, and the row must show exactly "2" images. That way a leftover count or a half-finished import can't satisfy it. If Initialize returns false, nothing is transmitted, the count never reaches 2, and the pump should time out rather than pass. The temporary disc folder is probably worth cleaning up too. The priority step stays as it is.